The library writes and reads dates day-first, as the application's machines do. The tests and the example caller run under whatever culture the host machine has, so date handling can break or differ from one machine to another. Both should run day-first, the way production does.

Right now the test project sets no culture anywhere, so CultureInfo.CurrentCulture is whatever the build or developer machine has. On a month-first machine, any date the library formats and then parses again can come out swapped or fail to parse. The results then depend on the machine and not on the code. The example Program also needs en-GB set at the top of Main, before any job runs. I won't make the library culture-invariant, because the application relies on day-first behaviour. I only want the callers to match it.

For the tests I want en-GB in place before any test class loads, with no reliance on every fixture remembering to set it. A module initializer does that. This target probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. I set DefaultThreadCurrentCulture as well as the current thread's culture, so that threads created later also get en-GB. Thread-pool threads that already exist still need a look. A test should round-trip a date such as 13/01 through the report code to pin this down.